Several framework behaviours are wrong today. On a lower-is-better stage, calling StartStage before the first clear leaves a default best score that later clears cannot beat, so the real first clear is never kept as best. Different kinds of saved storable objects overwrite one another because they share one storage slot. Storing null text under a key should also work. The framework tests should cover all of this.

In Success, a clear of a stage that already has a record only becomes the best score when isBetterScore(scoreSet.bestScore, score) holds. The doc comment says a first clear always stores the score as best, but the record may already exist from StartStage or Fail with an untouched bestScore. Under a lower-is-better comparer, the new score is judged against that leftover value, probably zero, so 80 never beats it and the stage keeps no real best. I plan to treat clearCount == 1 as a first clear that always sets bestScore, whatever isBetterScore says. That is simpler than seeding bestScore per comparer in StartStage and Fail. The doc comment needs updating so it says what is returned. The test creates a lower-is-better manager, turns off the user-data and analytics hooks, starts stage 1, clears with 80 and then 90, and expects a best of 80.

StorageableObject.Save and Load call the generic overloads with StorageableObject, so every subclass probably shares one key and the last save wins. Using GetType().FullName as the key gives each subclass its own slot. The test saves two different record types and checks that the first one still loads 1. In the same test I also check that AutoOverwriteValueStore.Set<string> accepts null, returns true, and that Get afterwards yields null. Separately, the AppLovin DoesNotApply branch should record sensitivity as False, and that gets its own service test.